Field type names in the metadata model are inconsistent: the same kind of field goes by several names, such as Bool versus Checkbox or TEXT versus NameType. Auto-numbered fields should still show as read-only in describe forms once the type set is reduced to one consistent vocabulary.

Today DescribeFieldConfig decides ReadOnly from five conditions. The layout item is marked read-only, the field is not Editable, the name is in ReadOnlyFields, the section is explicitly not in edit mode, or the field's Type equals FieldType.auto_number. The cleanup reduces FieldType to one set of names: String, Boolean, Picklist, Date and LongText. In that set, auto-numbering is not a type of its own. It is a property of the field, which the Field model exposes as AutoNumber. So the Type comparison has to go. I check field.AutoNumber instead, rather than guessing which consolidated type auto-number fields now carry. That also covers an auto-number field whose underlying type is String.

The other four conditions stay as they are, including the null-section case, which still counts as editable. Every other FieldType reference across the views and view models needs the same renaming. A test should pin down three cases. An Editable field with AutoNumber set, in an edit-mode section with no layout item, is ReadOnly. The same field without AutoNumber is not. A null section does not by itself force ReadOnly.